The ribbon's designer-generated file also holds hand-written state: the template-id property name constant, the logger and the service connection, plus the control fields. Regenerating or editing the ribbon in the designer could drop or clash with these. Keep the designer file limited to layout code, with behaviour unaffected.

Right now the designer partial ends with a "Fields: Private" region. It declares `_customPropertyName` ("QualeTorTemplateId"), `components`, a `Logger`, a `ServiceModelConnection`, and the ribbon controls (`QualeTorTab`, `QualeTorGroup`, the authorization, exit, select-template and save-and-upload buttons, and `TemplateFieldsButton`). The `Authorization` and `Common` usings are there only to support `ServiceModelConnection` and `Logger`. Hand-written state in a generated file is fragile, and it hides where the ribbon's dependencies are declared.

I'll remove that region and the two usings from the designer file. I'll declare the members once in the hand-written partial of the same class, keeping the same names and the same private or `internal` access, so `InitializeComponent` and any event handlers still bind to them. I need to check that the other partial doesn't already declare any of them, which would give duplicate-member errors. I also need to check that `Dispose` and any other code touching `components` or `_logger` still compiles. The main check is a clean build followed by a ribbon that loads with every button wired to its handler.